The mail-polling service code that pulls messages from the POP3 box and saves the XML attachment to the incoming directory is hard to read. Several local variables have cryptic or joke names whose meaning is unclear, a one-letter name is used for the parsed XML document, and two meta-file path values are computed and never used. Please give these locals plain, descriptive English names and drop the dead computation. Reception, deletion from the server, forwarding over HTTP and file naming on disk should all behave as they do now.

The polling loop fetches each message with p3.GetMessage(i) and hands it to ExtractMessage. That method returns a FileInfo for the saved XML. The loop then deletes the message from the server and sends the file through HttpTransportLayer. Any exception from extraction is caught, "ERREUR: message invalide !" is printed, and the exception message is logged. In ExtractMessage, the first attachment is parsed into an XmlDocument. An EchoToken is read from OTA_HotelResNotifRQ or falls back to a Unix timestamp. ConversationId and MessageId attributes are added to the root, and the document is saved under a name built from echo token, root local name and a two-digit occurrence counter, which goes up until no existing file has that name.

The problem is naming, not logic. The FileInfo is called ficaMessage, the caught exception is bemale, the document is x, and the candidate name and path are ficaName and ficaToSave. Those prefixes tell a reader nothing. The single letter x is worse because the namespace manager also registers the prefix "x" for the OTA namespace, so "x" means two things within a few lines. I'll rename them to messageFile, ex, xmlDocument, fileName and fileToSave. These names describe what each value holds and match the English comments already in the file. The French log and console strings stay as they are, since changing user-visible text is out of scope.

ficaMetaFileName and ficaMetaToSaveName are built right after the attachment is picked and are never read again. Nothing is written under that name. I'll delete both instead of renaming them, because a clearer name on dead code only makes it look meant. One subtlety: that Path.Combine call takes the attachment's FileName. If the runtime rejects invalid path characters there, it could currently throw, and the outer catch would turn that into the "message invalide" path. Without that call, such a message would go on to be parsed and saved under the echo-token name, which never uses the attachment name. I think that is the intended behaviour, but it is a small difference worth noting, not a pure no-op.

I'm keeping the renames local. A helper for building the save path, or restructuring the while (isSaved) loop, is tempting. But mixing structural changes into a rename makes review harder and risks changing how occurrence numbering or the IsInsideDirectory check behaves. The loop, the D2 format, the directory guard and the thrown "Message invalide" exception stay as they are.

Edge cases are mostly about not slipping during the rename. Every use of the document must move to xmlDocument, including the call to XmlHelper.RootElementLocalName, the CreateAttribute and Append calls, and UnixSave. A missed use would fail to compile rather than fail quietly, which helps. The namespace prefix "x" in the XPath string and in AddNamespace must stay, because it is an XPath prefix and not the variable. In the outer catch, the new name ex must not clash with the inner catch's e, and it doesn't.

These are locals, so no other file should need changes, though a quick search for the old names is cheap. A test should confirm that a sample OTA_HotelResNotifRQ attachment with an EchoToken is saved as echo token, root name and "00" with ".xml". A second identical message should get "01". The saved root should carry ConversationId and MessageId. No "-<attachment>.txt" file should appear in the incoming directory. A name that resolves outside that directory should still raise the invalid-message error.